The SQL table generator still renders the same text, but its code is harder to read than it should be. The loop over single-valued relationships calls each item a "specialization" when it is really a foreign-key column, and the attribute line has leftover noise. It should read clearly without changing output.

The table-building code loops over `@class.Attributes` and writes one column line per attribute. It wraps `attribute` in needless parentheses and ends the template with an interpolated empty string before the comma. Neither affects the result. The line still comes out as name, type, a space, then a comma. The second loop unions aggregations, associations and compositions, keeps those whose `TargetMultiplicity` is `ZeroToOne` or `One`, and writes a column for each. Calling that variable `specialization` is misleading: these are the foreign-key columns a class holds for single-valued references, not inheritance.

I'm renaming the loop variable to `foreignKey` and dropping the parentheses and empty interpolation. I'm not reformatting the attribute line. Removing the stray space before the comma would change the generated SQL, so I'm keeping that byte-for-byte. Nothing outside this method depends on a local name. A test should compare the generated DDL against a fixture before and after, covering attributes and both qualifying multiplicities, and confirm that many-valued targets still add no column.